On the Configuration Confirm page, the PDF button does nothing when clicked, so a user cannot save or print the summary of the configuration they are about to confirm. It should produce a printout of the summary page, and choosing a PDF printer such as "Microsoft Print to PDF" should save it as a PDF file. The confirm page should also take part in the shell's page update handling, like other pages do.

In UsrConfirm the BtnPdf_OnClick handler has an empty body, so the button is dead. I could pull in a PDF library and render the page into a document, but WPF already has PrintDialog and PrintVisual. Printing the Report visual through the standard dialog covers both paper and PDF, because Windows ships a "Microsoft Print to PDF" printer. That adds no dependency and no separate export path to maintain. The job title is Lang.ToI18N("Configuration Confirm"), the same text LangUpdate gives the title, so it follows the current language. I only print when ShowDialog returns true. A cancelled dialog returns false or null, and then nothing happens.

The page also needs to implement SafetyDesigner.Public.Interface.IUpdate. UserBaseView already implements it, and the shell probably calls Update on the current page before moving on or saving. The confirm page only displays the image and has nothing to write back, so Update stays empty, and I document why. The using for LiDarHelper.LidarPro.Base looks unused here, so I drop it. A unit test can't easily drive a print dialog. What I can pin down is that the page is an IUpdate and that Update leaves the image unchanged. Printing itself needs a manual check with the PDF printer.